The home scene in the test harness is too bare to exercise the home page. It has no side-by-side pages strip, and the combat panel is hidden. The story and novice panels have no sprites, and the sign-in panel has no reward slots. The settings panel has no buttons, and there is no gift-code entry. Tests for naming, story, daily sign-in, tutorial, settings and gift codes need all of these present and shaped like the real scene.

Right now the "HomePageScene" case just does b.Add<HomePageUIController>(ui) with no extra wiring. That is not enough for the home-page tests I want to write. They click through four story pages and a five-page tutorial. They pay sign-in rewards indexed by Consts.SignRewardGold. They reach the tutorial from CombatPanel.SetUp and enter a code through a gift bag under the settings panel. So I'll move the setup into a HomePage helper. It creates a "pages" RectTransform under ui and feeds it to HomePageUIController.pages. It gives the story sprites from each StoryData icon and the novice panel five sprites. It sizes SignInPanel.singns to SignRewardGold.Length and the settings panel's plones and buttons to two. It sets the gift code and keeps CombatPanel shown, since it is the page players land on. After adding the controller, I reparent the combat panel into pages and put a GiftBag on the second plone.

Hiding SignInPanel.button is a per-field setting, not a per-type one. So SceneBuilder has to honour "Type.field" keys in shown and hidden in Create, and in hidden for plain GameObject fields. Array elements ("[]" keys) must get their own objects rather than the shared instance. Otherwise the two plones would collapse into one and the GiftBag would land on the wrong thing. Tests should check page counts, once-per-day sign-in payouts and that the name survives a reload.